On the barcode scan panel, only the DSP barcode can be scanned. When the settings also ask for an on-glass label or for camera labels (C1 to C4), the operator has no way to enter them: every scan goes against DSP. The task then cannot finish, or passes without the camera labels ever being checked. Each scan should be matched against the next label that still has to pass, in the order on-glass, DSP, then C1 to C4. A label that has already passed should stay passed if the panel is laid out again.

Right now the Enter handler reads the text box, upper-cases it, and tests it only as a DSP barcode, and only when bCheckDSPBarcode is set. If that flag is false, the handler sets bIsDSPBarcodePass to true without looking at the scan. The on-glass and C1 to C4 flags are never set by a scan. The layout code also forces bIsOnGlassPass and bIsC1BarcodePass through bIsC4BarcodePass to false every time it shows those rows. So with uiNumOfCameraBarcode at 2, the camera rows appear but can never turn PASS, and any re-layout would wipe out a pass already earned.

I want the handler to walk the labels in a fixed order: on-glass, DSP, C1, C2, C3, C4. Each scan goes to the first one whose pass flag is still false, and the result of TestAndUpdateBarcode is stored in that flag. This matches how an operator works. They scan labels one after another into a single text box, and there is no separate field to pick. I considered guessing the target from the content, since TestAndUpdateBarcode already tells valid from invalid. But the labels can share one regex, as in the test settings, so the content cannot say which slot a scan belongs to. A fixed order is predictable.

The chain only works if the flag for any label that is not required already reads true. Otherwise the handler would wait forever on a hidden on-glass or C3 slot. The same applies to DSP when bCheckDSPBarcode is false: the new chain would test the scan as DSP instead of skipping it. I still need to check that the layout code sets these flags to true for the rows it hides, and for DSP when it is not checked. If it does not, it has to. If every flag is already true, bValid stays true and no error is shown, which is acceptable. An invalid scan leaves its flag false and shows the existing "is not a valid barcode value" message, so the operator simply rescans the same label.

For the layout, I no longer reset a shown row's flag to false. Instead I take it from whether its check-state label already reads "PASS". That keeps progress across a re-layout and still gives false on a fresh panel. I am assuming the label text is set to something other than "PASS" at start and on reset. That is worth confirming, or a stale pass could carry over to the next unit.

The test should build the panel through reflection. It should attach it to the CheckBarcodeTask when the task asks for its UI form, using settings with DSP checked and two camera barcodes. It then scans a DSP label and two camera labels through btnEnter_Click, and asserts that the run ends PASSED. This pins down both the scan order and that the camera slots are actually reachable.